GetMinLevel returns Off whenever the supplied set contains Off, even if the set also holds real logging levels such as Debug or Warn. It should return the lowest actual logging level and give Off only when no other level is present. Otherwise, mixing in Off silently disables logging.

Right now GetMinLevel in Logging.NLog checks for LogLevel.Off first, so any collection containing Off short-circuits to Off. After that it walks Trace upward through Fatal and returns the first level it finds. If none match, it falls back to Fatal. The existing comment even documents this precedence. That means a set like {Off, Debug} yields Off, which is the opposite of "minimum level": Off sits above every real level, so it should only win when nothing else is there. The fix is to move the Off check after the Fatal check. The Trace-to-Fatal order and the final Fatal fallback stay untouched. I'll rewrite the comment to describe the new precedence.

Edge cases: a set containing only Off returns Off. An empty set, or one with none of the listed levels, still returns Fatal. A null set still throws ArgumentNullException from Contains. Tests should pin {Off, Debug} → Debug, {Off} → Off, {Debug, Warn} → Debug, and empty → Fatal. Callers that relied on Off overriding everything probably need a look.